In the marker-detection code, the local variable that holds each marker's minimum enclosing circle is called `cRdius`. The name is misspelled and also wrong: the variable holds a whole circle with a center and a radius, and the code uses its center as often as anything else. The name slows down anyone reading or reviewing the tracking logic. Please give this variable a clear, accurate name in all four places it appears. The behaviour must stay exactly the same.

In four loops over `top3`, each contour index leads to a call to `CvInvoke.MinEnclosingCircle`, and the result goes into a local named `cRdius`. That value is always stored in `markersCircles[index]`. In two of the loops, its `Center` is also written to `circlesCoords[index]`, and those coordinates then build a `Triangle2DF`. So the variable is a full `CircleF`, not a radius, and `cRdius` is both a typo and misleading. In these lines it is the radius that goes unused.

I'll rename it to `circle`. That matches its type and its purpose, and it reads well next to `markersCircles`. I considered `center` or `radius`, but each describes only one part of the value while the array stores the whole circle. Each declaration sits inside its own `foreach` body, so a rename in one block can't collide with another. I still need to check that no enclosing scope already declares a local named `circle`, because C# rejects a local that shadows another local in an outer scope. The four blocks come in pairs that look alike, so I'll rename all four together to keep them consistent, and I'll leave the loop structure, the `index` handling and the triangle construction untouched.

This is purely a local rename with nothing public involved, so no other files need to change and behaviour should stay identical. A test doesn't need anything new. A check that `markersCircles` and the derived triangle come out the same for a fixed input image would confirm the refactor, and a clean compile covers most of the risk.